Opening a device with no project in its user data should quietly start a new project. Today any load failure on such a device is swallowed silently, including real errors unrelated to the empty data. Users should see the "cannot load" message for genuine failures.

When loading the project from the device fails, the catch block logs the error, builds the Cannot_Load message and calls InitNewProject. It shows the message box only if ModifyDevice is null or its UserData is non-empty. The intent is to stay quiet for a device that simply holds no project yet. But the check looks only at the data, not at what failed. So every exception on a device with empty UserData is hidden: a read fault, a bad file, anything. The user gets a blank project with no hint that something went wrong.

I want the silent case narrowed to exactly what empty user data produces: a SerializationException from trying to deserialize nothing. Any other exception type, or any failure with non-empty data, should still show the message. That means replacing the null test with a check on the exception type. ModifyDevice is used right after by ReadEtsCommunicationObjects, so it is probably set on this path, but that still needs a look. I would update the comment to say "empty user data". Tests should pin down three cases: empty data with a SerializationException stays silent, while empty data with another exception and non-empty data both show the message.